In the detail view, the AI4 reading is humidity but it is shown with a ℃ suffix, which misleads anyone reading the panel. It should be shown as a percentage. Also, the one-second label blink timer keeps ticking after the view is closed or taken off screen. It should run only while the view is on screen and resume when the view comes back.

Right now the constructor creates stopFlickerTimer, attaches stopFlickerTimer_Tick and starts it, and nothing ever stops it. The comment even says it runs for the lifetime of the view. Once the view is unloaded, the timer keeps firing every second against labels nobody sees. Because the Tick handler points back into the view, it probably also keeps the view from being collected. I'll tie the timer to the view's own Loaded and Unloaded events: start on Loaded, stop on Unloaded. That is simpler than relying on whatever hosts the view to stop it, and it covers views that are unloaded and reloaded, for example when switching tabs, since Loaded starts it again. I'm leaving the existing Start call in the constructor. A second Start on Loaded does nothing, since the timer is already running. I'll update the comment to describe the loaded-only behaviour.

For AI4, the value from register 223 scaled by 0.1 is humidity, but it is formatted with ℃, probably copied from AI3. I'll keep the F1 formatting and the "unused" gate on the low byte of register 352, change only the suffix to %, and fix the comment to match. A test should check that AI4 renders as one decimal followed by %, that it shows "unused" when that byte is 0, and that the timer stops on Unloaded and runs again after a reload.